The owl gargoyle behavior builder names its sequence "swim", even though the sequence makes the owl fly up and then removes it. The name is a leftover that misleads anyone reading the screen event code. Rename it so it describes what the sequence does. Behavior must not change.

In the method that builds the owl gargoyle's behavior tree, a looping animation runs on the OwlFlyingGargoyle sprite. Next to it runs a BTsequencor that pauses for p_delay, then runs FlyUp, then runs SuicideNode. A BTsimultaneous combines the two, and the method wraps the result in a BehaviorTreeComp. The sequence variable is called "swim", which is probably carried over from a swimming creature's builder. It does not match the FlyUp child or the flying sprite.

I am renaming the local to "fly" where it is declared, where each child is added, and where it goes into the BTsimultaneous. It is a local, so nothing outside the method depends on the name, and the order of children and the tree itself stay the same. I am doing the same naming cleanup nearby: "thing" becomes combined_save in AddScreen, and "save" becomes tsuchinoko_done in the achievement check. No new test is needed. A successful build and the owl still flying away after the delay are enough to confirm nothing changed.